Nothing checks that a store's configured decimal precision controls how every amount on the printed purchase order is rounded. Today every test store is created with two decimals. I want a test proving that a zero-decimal store prints whole-number amounts on item lines, tax summary lines and the total.

At the moment the test helper AddStore always inserts stores with a hard-coded precision of 2 in the last column. So every print test runs at two decimals, and a regression where some amount ignores the store's setting would go unnoticed. I'll give AddStore an optional precision argument that defaults to 2. That leaves the existing callers untouched. The alternatives would be a second helper or editing the stores row after inserting it, and both are clumsier. The insert then binds the argument as the extra parameter.

The new test creates store 9110 with precision 0, adds a supplier and order 42, and prints it. It should check three kinds of output, because each is probably formatted separately. One is an item line whose rate, taxable value, GST and line total all show no decimals, such as 133, 400, 48 and 448. Another is the GST 12% summary line. The last is the Total line. Those three together cover one line of each kind.